Commands queued from other threads through addGameCommandThreadSafe can be lost or land mid-iteration while execCommnad is draining the same queue. Execution and cross-thread queuing should not overlap, so every queued command either runs in the current pass or stays for the next.

Right now the mutex is taken only by addGameCommandThreadSafe; execCommnad walks gameCommandQue[que] by index, re-reading Count each time, then calls Clear with no lock held. A worker thread can therefore append while the loop is running. The list changes under the reader, and an append that lands after the loop's last Count check but before Clear is wiped without ever running. I'll have execCommnad take the same mutex for the whole pass, loop and Clear together, and release it in a finally. That way a throwing command doesn't leave the mutex held. The queue still keeps its contents for the next call, as the existing comment says.

System.Threading.Mutex is reentrant for the owning thread. A command that calls addGameCommandThreadSafe from inside execCommnad on the same thread should therefore not deadlock, and that append still runs in this pass. addGameCommand stays lock-free, so the comment on mutex needs updating to say who holds it now. A test should add commands from another thread while a pass runs and check that none are dropped.